Two test classes each repeat the same setup and teardown that point application data at a throwaway product folder. The copies have drifted: one skips setting the sub-product, and one deletes the folder without checking that it exists. Make both behave the same, share one definition, and clean up reliably.

Today ApplicationDataTests implements IDisposable itself. Its constructor sets ApplicationData_ProductE72TRMF to a fresh "ProgramTests"+GUID name and ApplicationData_SubProductE72TRMF to "Tool". Its Dispose calls Directory.Delete on ApplicationData.GetApplicationData() unconditionally, then clears both values. PartConfigurationTests has a near copy, but it sets only the product, and it guards the delete with Directory.Exists. The unguarded delete throws if a test never creates the folder, which turns an otherwise passing test into a failure during cleanup.

I'm pulling this into one abstract base class that sets both values, deletes only if the directory exists, and resets both. Inheritance fits better than an xunit fixture here. The values are AppDomain-wide and have to be fresh for each test, and xunit builds a new test-class instance per test, so the constructor and Dispose run around every test. The "AppDomain settings" collection on ApplicationDataTests should stay. PartConfigurationTests isn't in that collection, so it probably needs a look for parallel runs. That class now also gets the "Tool" sub-product, which I should check doesn't break its paths. Its now-unused usings go.